Clicking a building slot in the home system breaks its other visuals. The looping "running" effect and the "can build" hint animation stop as soon as the slot is tapped. Tapping quickly to speed things up can leave the building icon permanently scaled up. When a slot is disabled and later re-enabled, its running effect and build hint do not come back. Emotion particles and trails that were in flight stay stuck in the shared container. Tap feedback should only reset its own animation, the scale should always return to normal, and disable/enable should leave no leftovers or dead effects.

Today both the click handler and 播放弹跳动画 call StopAllCoroutines before starting their scale animation. The goal was to stop the previous bounce from stacking on the new one, but the call also kills every other coroutine on the slot. That includes the 运转特效循环 loop held in _运转特效协程, the build-hint animation in _允许建造动效, any Q弹 feedback, and probably the coroutines that move emotion particles. There is a second problem: the handle fields still hold their old values after the coroutines are killed. Any code that checks them for null will then think those effects are still running.

I want to stop only what I am replacing. So I keep separate handles, _点击反馈协程 and _弹跳协程, and a small helper that stops whichever one is live and clears it. The click path and the bounce path both call that helper before starting their own coroutine. They likely drive the same scale, so they still cancel each other, but the running loop and the build hint are no longer touched. I considered giving every effect its own StopAllCoroutines-safe component, but tracking handles is a much smaller change and fits the handle fields the class already has.

Q弹反馈协程 can be started from two acceleration paths and was fired with nothing tracking it. Rapid taps therefore ran overlapping copies. Each copy probably reads the current, already-squashed scale as its "original", so the icon drifts. I route both call sites through one starter. It picks the same target the coroutine uses, the 建筑图标 transform if present and otherwise the slot's own transform, and I need to confirm that choice matches inside Q弹反馈协程. If a Q弹 is already running, the starter stops it and restores the saved scale before recording the original again. The coroutine clears its handle when it finishes normally, so the next start does not restore a stale value.

Disable is the other half. Unity stops a behaviour's coroutines when its GameObject is deactivated, but _运转特效协程 and _允许建造动效 stayed non-null. So in OnDisable I null them. OnEnable can then restart the loop when _运转特效激活 is set and the handle is empty. It can also re-apply the build hint through 设置允许建造提示(true) when 允许建造提示 is active. I should double-check that 设置允许建造提示 tolerates being called again while already shown.

The flying particles and their trails are parented to a shared container, not to the slot. When the slot's GameObject deactivates, their driving coroutines die and the objects freeze in place. I keep a list of every particle and trail GameObject I create and destroy any that are still alive in OnDisable. To keep the list from growing forever during long sessions, I drop null entries each time a new particle is spawned; entries go null once a particle destroys itself normally. OnDisable should keep folding _待加速秒数 into the timer as before, so that logic must stay untouched.

Tests should cover these cases. Tapping a producing slot leaves the running loop and build hint animating. A burst of acceleration taps ends with the icon at exactly its starting scale. Disabling and re-enabling a slot that was running brings the loop and hint back. Disabling a slot mid-flight leaves no "情绪飞行粒子" or "情绪拖尾" objects in the container. Pending acceleration seconds are still credited on disable.